ISLBossSetup is hard to read because many locals have meaningless names: enemyInfo2, enemyType2, settings2 and appearance2 in the ranged tentacle spawn loop, num in the boss health calculation and in BloodSprays, and t2 in BloodSpraysRoutine. Anyone tuning the boss fight has to work out what each of these holds before they can safely change anything. The locals should be given names that say what they hold: the ranged spawn's enemy info, type, settings and appearance, the summed tentacle health, the remaining spray time and the particle point count. Behaviour must stay exactly the same.

In the ranged spawn loop, each iteration rotates the spawn transform by a random yaw. It then takes this.rangedTentacleInfo and draws an enemy type from it with levelRNG. It also draws a settings entry, or null when the array is empty, and an appearance, falling back to EnumEnemyAppearance.None. Finally it takes a fresh enemy index and calls EntityManager.SpawnEnemy. The locals carry a "2" suffix that suggests a first set exists, but inside this loop there is nothing to tell apart. The suffix is misleading, so I will drop it and use enemyInfo, enemyType, settings and appearance.

Before renaming, I need to check scope, because C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. If an earlier loop in this method declares enemyInfo, enemyType, settings or appearance inside its own braces, it does not conflict with these, since the two loop bodies are siblings. If any of those names is declared at method level before this loop, the rename will not compile. I need to look at the code above the loop to confirm. Fields of the same name would only be shadowed, and every use here goes through a local, so that would not change behaviour.

The health method sums health over the first numEnemiesSpawned entries of tentacleEnemies, skipping null and dead-or-dying entries. If the sum is at or below zero it calls EndFight. It returns the sum divided by bossHealthMax. The existing comment explains that the HUD poll is what ends the fight, so this side effect has to stay exactly as it is. Renaming num to totalHealth touches only the declaration, the accumulation, the comparison and the division. The early return of 1f stays in place.

In BloodSpraysRoutine, t2 is a six-second budget. Each pass calls BloodSprays, draws a random wait t between 2.3 and 3, subtracts it from the budget, and then counts t down with Time.deltaTime. The outer variable becomes remainingTime. I will keep the inner t, because it is a short per-iteration wait and the name is clear in context. Renaming it would also have to avoid clashing with the new outer name. In BloodSprays, num is just particlePoints.Length used as the loop bound, so pointCount is the honest name. The length is still read once before the loop, as it is now.

I am choosing plain renames rather than restructuring, for example pulling the random draws in the spawn loop into a helper shared with any similar loop above it. Restructuring could change the order of levelRNG calls, and that order decides level generation. These renames leave every RNG call, its argument and its position untouched.

No other file should need edits, because these are all method locals. A test should confirm that the build succeeds and that a seeded level produces the same ranged tentacle types, settings and appearances as before. It should also confirm that the health fraction and EndFight trigger behave the same when all tentacles die, and that blood sprays still run for about six seconds.